In the score panel code, the methods that fill the score list and the egg list use unclear local names: `num` for the number of score rows and `i1` for each instantiated list item. Anyone reading or changing these loops has to work out what the names mean, and `i1` looks like a loop index, which is easy to confuse with `i`. The locals should be renamed to say what they hold. Behaviour must stay exactly the same: the same items in the same order with the same values.

Right now the score list method caps the count at LocalScoreNum and stores it in `num`. It then clears `_m_scrollLists[0]` and, for each index, instantiates a "ScoreListItem" prefab into `i1`. It sets the XScoreListItem's icon to the rank and its score from scoreArray, then adds it to the list. The egg list method runs 10 iterations, instantiating "EggListItem" into `i1`, filling three slots per item, and adding it to `_m_scrollLists[1]`. The logic is fine. The trouble is that `i1` sits right beside `i` and `j` and reads like another counter, and `num` says nothing about what it counts.

I'll rename `num` to `itemCount` and `i1` to `itemObj` in both methods. `itemObj` makes it clear this is the GameObject, as opposed to `item`, which already names the component taken from it, so the two stay easy to tell apart. I'm not pulling the shared instantiate-and-null-check code into a helper. The two methods use different prefabs, component types and fill logic, and a purely readable change shouldn't change structure or risk behaviour.

These are locals, so nothing outside the methods needs to change. I still have to catch every use: the Instantiate result, the null check, the GetComponent call and the AddItem call in each method. Comments, the capping expression, the loop bounds and the inner egg loop all stay as they are. No new test is needed for a rename. It's enough that the project compiles and that the score and egg panels still show the same rows, icons and egg slots as before.